In the query key builder, the StringBuilder is named `b`, and that one-letter name makes the key-building code harder to read. Rename it to something descriptive. The key text and the caching behaviour should stay exactly as they are, so that existing keys still match.

When `_QueryKey` is null, the method builds it with a StringBuilder called `b`. It writes "data:{IncludeChanges};" first. If `Where` is set, it then writes "where:" followed by key=value pairs joined by commas, in the dictionary's enumeration order, with null values written as "none". The result is stored in `_QueryKey` and reused on later calls. The only problem is the name `b`. The same kind of cleanup is probably happening elsewhere in the project, such as renaming `temp` and `str` in other files.

I'll rename it to `builder` at every place it is used: the declaration, both Append calls and the ToString. I'm leaving the interpolated strings, the null-value fallback, the cache check and the existing comment alone, because the output has to stay byte-for-byte identical. A test can pin this down: with IncludeChanges true and Where {a=1}, the key is "data:True;where:a=1;". With Where null, the key is just the data segment. Calling the method again returns the cached value.